The pickup group sets up its pickups in two separate places: once when a saved checklist is loaded and once when a new one is created. Both number the pickups by child index, so each saves to its own slot, but the code is duplicated. This should live in one place so the two paths cannot drift apart, with behaviour unchanged.

Right now the loaded branch fits `Check.data` to `TotalCount`, then walks the children. It sets each `PickUp`'s `ID` to its index and, for every slot already marked true, bumps `CollectedCount` and destroys that child. The new-list branch builds `Check.data` from `transform.childCount` and runs its own loop that only assigns IDs. The two loops do the same numbering, so a later fix to one could easily miss the other. I'll move a single loop after the if/else and let it run on whichever list ends up in `Check`.

Running the collected check on a fresh list is harmless. A new `bool[]` is all false, so no child is destroyed and `CollectedCount` is never incremented, which matches today's new-list path. The deferred `Destroy` still keeps child indices stable during the loop. One thing to look at: the loop indexes children up to `Check.data.Length`. On the loaded path that is `TotalCount`, which I assume matches the child count. That assumption is unchanged, but worth confirming. A test should check three cases. A fresh group should get IDs 0 to n-1 and nothing collected. A loaded list with some true slots should destroy and count exactly those. A saved list of the wrong length should still number every pickup correctly.